The shared TalraRa library has renamed its enum namespace, the main enum container, the enabled-state enum, and the prompt-text and button-label holders, dropping the old "Hdh" prefix for the new one. This admin page, which lists, edits and deletes CallalorXtsz settings, still refers to the old names and no longer builds against the updated library. It needs to build again and behave exactly as before: the same dropdowns for the default and enabled flags, the same labels in the list, the same success and delete-confirmation prompts. Nothing visible to administrators should change.

Right now the page imports TalraRa.HdhEnum and uses HdhMainEnum.ZeroYn to build the front-end default (CallalorSfmr) and admin default (CallalorHtmr) selects, and HdhMainEnum.HdhQjZt for the enabled-state select (CallalorSfqy). The list view uses Enum.GetName on the same enums to print each row's flags. The prompt after a successful save or delete comes from HdhAllTs.Tsxx_Czcg. The submit, edit and delete buttons take their labels from HdhAllAn.An_Tj, An_Xg and An_Sc, and the delete link's confirmation text comes from HdhAllTs.Tsxx_Qdsccjl.

The library now exposes these as TalraRa.BeltedorEnum, BeltedorMainEnum, BeltedorMainEnum.BeltedorQjZt, BeltedorAllTs and BeltedorAllAn. The old names are gone, so every reference here breaks the build. The rename is not uniform, and I have to follow it exactly. ZeroYn keeps its name inside the renamed container. The enabled-state enum takes the new prefix. HdhStruct, with FunAnBackHrefCss and FunAnBackHrefCssTsxx, keeps its old name, as do the TalraRa.PrivaNix.HdhSys import and the member names such as Tsxx_Czcg and An_Tj. Sibling admin pages show the same split: HdhXb, HdhAdminMain and HdhAllXm stay, while their neighbours move. So I can't do a blind prefix replace. I have to touch only the identifiers that actually moved.

I considered keeping the old spellings through using-aliases at the top of the file. One of the sibling pages already aliases OpenClose and the model-type enum that way. That would leave this page on names the library no longer uses, and it would hide the rename from anyone searching for the new ones. I also considered a compatibility shim in the library that re-exports the old names. That undoes the point of the rename and would need its own cleanup later. Updating the references directly is the smallest change and matches what the sibling pages do.

Behaviour depends on the renamed types keeping the same integer values and member names. The select options are built from Enum.GetValues. Each option is preselected by comparing the integer with the stored field via j.Equals. The list cells rely on Enum.GetName returning null for an out-of-range stored number, which renders as an empty cell. If the library rename also reordered or renumbered ZeroYn or the enabled-state enum, existing rows would show different labels or preselect the wrong option. I still need to check the library definitions to confirm the values carried over unchanged. The same goes for the text behind Tsxx_Czcg, Tsxx_Qdsccjl and the button labels.

Nothing else in this file needs changing. The "addok" save path, the "del" step that deletes from CallalorXtsz by id, the hidden CallalorKenbest and CallalorType fields, and the HtmlEncode calls all stay as they are. Other admin pages that import the old namespace need the same treatment, and the sibling pages are already being moved. A project-wide search for HdhEnum, HdhMainEnum, HdhQjZt, HdhAllTs and HdhAllAn should come back empty once every caller is updated.

A test should pin down that the add/edit form renders the same option values, labels and preselection for all three flags on a loaded record as it did before. The list should show the same flag text per row, including a blank cell for an unknown stored value. Saving and deleting should produce the same prompt text, and the delete link should carry the same confirmation message. At minimum, the project has to compile cleanly against the updated library.